The weapon test confirms that every weapon type spawns on the floor, but it does not check that each weapon has a usable name and description. A missing sheet row or term could leave a weapon showing a raw "Weapon/..." key or an empty name, and nothing would catch it. The test should fail in that case.

The test first collects the WeaponType of every floor entity that has both WeaponSettings and Interactable. It asserts that this set matches the expected types, then checks that the log contains no "failed". That proves the weapons exist. It says nothing about the text players see. If a weapon has no sheet row, or its localisation term does not resolve, the Name or Description probably falls back to the term key, which likely starts with "Weapon/", or ends up empty.

I'll loop over playerWeaponsCatalog.Value.Weapons.Values from state.settingsEntity instead of the floor entities. That covers every catalogued weapon and does not depend on what spawned. For each PlayerWeaponBaseSettings, I assert that Name + Description does not contain "Weapon/", and that Name is not empty. An empty description still passes on purpose; only the name is required. Whether the term prefix is really "Weapon/" still needs a look against the term data.